The packing slip telemetry extension on SalesFormLetter_PackingSlip is cluttered with explicit casts on `_this`. It casts to SalesFormLetter when invoking the chained base call, and to XppObjectBase when looking up the class name for the event. These casts add noise without changing behaviour. The extension should read like the other telemetry extensions, with the same calls, arguments and emitted telemetry as today.

Right now the CoC body passes `(SalesFormLetter)_this` to `SalesFormLetterCoCHelper.__nf7bd29e02504a42676452a7d`. It also passes `(XppObjectBase)_this` to `PredefinedFunctions.classidget` before `classId2Name` and `processEvent`. The surrounding code already calls `_this.salesTable()`, `_this.printFormLetter()`, `_this.proforma()` and `_this.getOutputContract()` with no cast. So `_this` is probably typed as SalesFormLetter_PackingSlip, a SalesFormLetter subtype, and the upcasts are implicit conversions the compiler already does. The same cleanup is happening in the picking list, confirm, startup, cost estimation and telemetry base classes. The confirm and picking list extensions already call `classidget(_this, ...)` without the XppObjectBase cast, which tells me dropping it compiles.

I'm only removing the redundant upcasts. I'm not changing which helper is called or what class id is resolved, so overload resolution should pick the same methods. The one risk is an overload of `classidget` or the CoC helper that would prefer the more derived type. That still needs a look, and a build will show it. A test should pin down that posting a packing slip still runs the base logic once and emits the event under the SalesFormLetter_PackingSlip class name. It should also keep the NumberOfOrdersPosted, Printing and Proforma properties as they are.